The terminal's payment UI decides whether to show the main menu or send the user to cassette maintenance. It does this by checking the validator's cassette status against the bare number 212. Nothing in that check says what 212 means, and it would silently break if the status values were renumbered. Both places should compare against the named "cassette in position" status, with behaviour left unchanged.

In two spots, GetCassetteStatus() is cast to int and compared with 212. The first is the main-menu refusal check. There, a validator whose cassette isn't 212, or Commons.IsBadStatusValidator, blocks the menu, but only when no notes sit in an open basket and there is no POS terminal. The second is the unlock path after VerifyBalance.FinanceBlocked is cleared. That path routes to StartMaintenanceCassette or IncasseteValidator depending on UseStrongIncass, and otherwise to MainMenu. The comment above the first check even says "212", which shows the number only makes sense to someone who already knows the protocol. The status type already has a named member, CasseteStatus.InPosition, so I'll compare the enum directly and drop the cast. I'm not adding a new constant, because the enum member already carries the meaning.

This is only a correct refactor if InPosition really has the value 212. I need to confirm that in the enum definition before relying on it. Otherwise the menu gating changes quietly. The null check on Equipment.Instance.Validator and the short-circuit order stay as they are, so a missing validator still counts as fine. The comment mentioning 212 could be reworded to name the status. It's worth grepping for any other `!= 212` uses. A useful test fakes a validator that reports InPosition and one that reports some other status. It should then check that the menu is refused, or the maintenance page is chosen, exactly as before.